The lucky wheel in the activity panel sometimes stops exactly on the line between two sectors. When that happens the player gets an "错误" result instead of a prize. Every spin should come to rest inside one sector and name that sector's prize.

The spin picks a random extra turn from UnityEngine.Random.Range(720, 1080). It is meant to nudge that turn by 3 degrees whenever the landing point would fall on an edge, and the edges sit at 18 plus multiples of 36. The guard is wrong in two ways. First, it adds addAngle to the current angle, but CreatHT rotates by the negated amount, so the wheel actually ends at newAngle minus addAngle. Second, it reads localEulerAngles.z raw, and a float that is slightly off a whole number never satisfies the exact % 36 == 0 test. I am flipping the sign to match the clockwise rotation and rounding the current angle with Mathf.Round, so the comparison works on whole degrees.

CreatHT also passes _temp / 360 through Round before handing it to the tween. That probably trims the fraction of a turn, so the wheel stops somewhere other than the angle the guard checked. That could put it back on an edge. I am passing the exact fraction instead.

Tests should stop accepting "错误" as an outcome. A new test should run many seeded spins in a row, so each spin starts from the previous resting angle. For every spin it should check that the wheel stops more than half a degree from any edge and that a real prize is logged.